In ModelMoverVisual3D, the property-changed callbacks for AxisLength, AxisRadius and AxisArrowRadius have names that don't match the properties they serve. They read like width, height and arrow-head-height handlers, so anyone reading or debugging the class has to work out which callback belongs to which property. This is a readability and maintenance cleanup. Each callback's name should clearly state the property it handles, and there should be no change in behaviour: same defaults, same registration, same effect when a value changes.

Right now AxisLengthProperty is registered with AxiWidthPropertyChangedCallback, AxisRadiusProperty with AxiHeightPropertyChangedCallback, and AxisArrowRadiusProperty with ArrowHeadHeightPropertyChangedCallback. Each callback casts the DependencyObject to ModelMoverVisual3D and reads the matching new value as a double: axisLength, axisRadius and axisArrowRadius. So the bodies already treat the values as length and radius. Only the names are misleading. They probably predate the current property names, but all that matters is that they mislead now. "Axi" also looks like a truncation of "Axis".

I plan to rename each callback after its property, using the PropertyNamePropertyChangedCallback pattern: AxisLengthPropertyChangedCallback, AxisRadiusPropertyChangedCallback and AxisArrowRadiusPropertyChangedCallback. I'll update the PropertyMetadata reference in each Register call to match. I considered a lambda inline in the metadata, or one shared callback that switches on e.Property. Both would mean restructuring code that works. A plain rename keeps every body, default value (100.0, 2.0, 6.0) and registration exactly as it is. The pattern is also the usual WPF convention, so it should read naturally to anyone familiar with dependency properties.

The callbacks are private static, so I don't expect references outside the class. I still need to search the file, and probably the project, for any other use of the old names, such as a second registration or an OverrideMetadata call. If one exists and I miss it, the build will fail, which is at least a loud failure. I also need to check that none of the new names already exists in the class, or the compiler will report a duplicate. The other dependency properties in the file may have callbacks with similarly stale names. I'll look at them, but I'll only touch these three.

Behaviour shouldn't change, so the existing tests are the main check. If there's coverage for the mover, a useful test would set AxisLength, AxisRadius and AxisArrowRadius on an instance and assert that the visual reacts just as it did before. That pins down that each property is still wired to its own callback and not swapped with another.